Several fields on the main form have names that hide what they hold. The GPS fix mode is an integer, yet it is called tstrFixMode, which reads like a string. The degree, minute and second results of ConvertNMEAtoDMS sit in xt, yt and zt. Other names are also off: an int array is named fType_Trip_POI, and one POI icon buffer is bmpC116. These names make the NMEA parsing, the display code and the tests hard to follow. I want these fields renamed so each name says what it holds and matches the usual type-prefix convention, with no change in behaviour.

Today the GSA parser writes the fix mode into tstrFixMode: it is parsed from the sentence, or set to 1 when the field is missing. The fix label, buttonStart_Click, button3_Click_1 and the track button's handler all branch on that value, and mode 1 means no fix. ConvertNMEAtoDMS leaves its results in xt (whole degrees), yt (whole minutes) and zt (fractional minutes times 60). The display code then copies those three into the latitude boxes, calls the function again for longitude, and copies them into the longitude boxes. Nothing is wrong with the logic. The trouble is that none of these names says what the field holds, and "tstr" even suggests the wrong type.

I'll rename the fields to iFixMode, iDMSDeg, iDMSMin and fDMSSec. These fit the i/f prefixes already used by iSateCount and fPDOP. I considered having ConvertNMEAtoDMS return a value instead, but that would change the call pattern the display code relies on, so a pure rename is enough here. I'll also fix fType_Trip_POI to iType_Trip_POI and bmpC116 to bmpC16, so that buffer lines up with bmpA16, bmpB16 and bmpD16. I'll rename button1_Click to buttonOpenTrack_Click, which probably also means updating the designer wiring. The comments that mention the old names need rewording too. Since these are private fields, the compiler will catch any reference I miss in the code.

The tests are the risk, because they read and write fields by string name through app.Get and app.Set. A stale "tstrFixMode" or "xt" would only fail when the test runs. So every test string has to change with the fields, including the Fix and NoFix helpers in the job tests. Those tests should then keep showing the same behaviour: GPGSA mode 3 parses the satellites and DOPs, mode 1 leaves them alone, the DMS split of 12136.4621 still gives 121, 36 and about 27.726, and a fix mode of 1 still shows "GPS未定位".